Two persistence gaps need covering. When the world is reloaded, the groups stored in the world file should come back for their members: a character listed in a saved group who reconnects should again be part of that group and be able to leave it from the contextual menu. Also, a player whose saved position lies off every map tile should not lose it. On quitting, he should still be saved in the area and at the coordinates he was last in. Both matter because players otherwise silently lose their group or their location across a restart or reconnect.

The world-loading test writes a world.xml whose only group holds players="99". That is a character id nobody plays, so the test proves the file parses but never that a real member gets his group back. To check the behaviour that matters, I need a real character id. I create a player with GameServer.NewName() and game.Player(name), dispose it so it is saved, and pull the id out of game.Saved(name) with a regex on the character id attribute. I put it in the group next to 99 before restarting. Keeping 99 in the list also covers a group where one member is offline. After the server is back and the wolves are listed, I replay that character unchanged, open ContextualMenu and expect "Quitter le groupe", which is the user-visible sign of membership.

The position test currently only checks that a position on the map is restored. The other case is a save that points somewhere off every tile. I dispose the last session and call game.Saved(name), probably so the save is on disk before I rewrite it. Then I replay with the map, x and y attributes rewritten to Village at 75, 75, close right away, and assert that the new save still contains exactly those values. The server should keep the last known area rather than dropping or resetting it. What it does today in that spot still needs a look.

The server-side fixes for group restoration and off-tile saving are probably needed alongside these tests. In the exchange test elsewhere, the item is now offered before the other player accepts. So editing the Cornes afterwards also checks that a changed offer asks for acceptance again. That edit belongs to this same piece of work.